Our area E document tests save by calling view models' MainFabActionAsync directly, or by casting MainFabCommand to MvxAsyncCommand. Either way they skip the command a user actually taps. Saving should run the real MainFabCommand so the tests exercise the same path as the UI.

Right now the receipt test fills in an item with text, quantity and unit price. It then awaits item.MainFabActionAsync() and receipt.MainFabActionAsync() to save the item and the document. The sale voucher and issued invoice tests do the same. The business partner test instead casts MainFabCommand to MvxAsyncCommand and calls ExecuteAsync. Calling the async method skips the command wrapper entirely, including any can-execute gate. The cast is brittle and fails if the command is ever another ICommand type. I want one helper that takes the command, as a tap would, and awaits its completion. I'm putting it on CoreProgram as Tap, since these tests already use CoreProgram.CashRegisterGuid.

In this file I replace both calls with CoreProgram.Tap on item.MainFabCommand and receipt.MainFabCommand. The sibling tests change the same way, and the partner test drops its MvvmCross.Commands using. Tap has to await the async work, not fire and forget. Otherwise the GetDocumentWithItemsAsync read and the assertions on CashRegisterGuid and DocumentNumber could run before the save finishes. Tap should probably also fail loudly if the command cannot execute. The existing assertions then show that saving still works through the real command.